Nothing checks that two sales areas count as equal only when both the area code and the product code match. If the two codes were ever joined into one string to compare, different keys such as area 3 with product "12" and area 23 with product "1" could collide. A regression test should lock in the correct behaviour.

The comment I am placing above the test says AreaVendaMap keys a sales area by area code plus product, so AreaVenda's Equals is effectively its identity. A composite equality is easy to get subtly wrong by joining the parts into one string. Product "12" followed by area 3 and product "1" followed by area 23 both read as "123". I still need to read the current Equals and GetHashCode to see how they combine Codigo and Produto.Codigo. Either way, this test pins the rule down so a later refactor cannot bring in that collision.

I am adding it next to the existing mapping tests in this class and building the entities directly, with no session or configuration. It needs one pair that collides only when the digits are joined, which must not be equal. It also needs an identical pair, built as separate instances, which must be equal. That checks the comparison uses values, not references. Only Equals is asserted. Whether GetHashCode agrees for equal instances may be worth a separate check.